The scroll-snap layout group only half-supports its two orientations. In horizontal mode the circular option bends the row sideways along x, which pushes items into one another instead of curving the row. In vertical mode, items are hidden based on their horizontal screen position, so items that are off the top or bottom stay visible. Fractional spacing leaves items resting slightly off position. The holder never gets the intended size. With circular on, removing every item and refreshing breaks the update loop. I want both orientations to behave correctly, and the list to survive being emptied.

In `IsOutOfScreen` the code converts an item's world position to screen space and tests only `screenPos.x` against `Screen.width`, padded by `offsetToHideItems`. In vertical mode that is the wrong axis. An item scrolled past the top or bottom still counts as on screen, and an item whose x happens to sit off-screen is hidden even though the list never moves sideways. I'll add a branch for `ScrollType.Verical` that compares `screenPos.y` against `Screen.height` and 0 with the same offset, and leave the x check for horizontal mode.

The circular arc has the same kind of bug. Its comment admits it uses x even in vertical mode. Both loops lerp each item toward `new Vector2(curveAmout, localPosition.y)`. That is right for a vertical column. In a horizontal row, though, it overwrites the layout's x spacing with the curve offset. The offset belongs on the perpendicular axis, so in horizontal mode the target becomes `(localPosition.x, curveAmout)`. I'll choose the axis inline in both loops rather than write a second loop pair, because the stepping of `curveAmout` and the `rightCircular` direction are the same for both orientations.

The arc block also indexes `items` from `CURRENT_ITEM_IND`. If every item is destroyed and `RefreshList` runs, that index is probably left over from the earlier list, and the loops read entries that no longer exist. The snap pass only sets `initializeDone` when there are at least two items. Its else branch probably clears it, but I still need to confirm that. Gating the arc on `circular && initializeDone` ties it to a selected index that was computed for the present items. This is simpler than clamping the index in several places.

The snap step is stored as an int. `itemDistance` is cast with `(int)` from the anchored-position difference in both the vertical and horizontal setup. `spacing` is a float, so any fractional spacing is truncated, and the error grows with each item further down the list. Making `itemDistance` a float means `LerpToItem` must take a float too. The same applies to the sibling `ScrollRectSnap`, which has the same field and method. Rounding to the nearest int would only make the error smaller, so I'll keep the exact value.

The holder setup calls `itemsHolder.rect.Set(0, 0, 100, 100)`. `rect` returns a copy of a struct, so the call changes nothing. Since both anchors are at 0.5, assigning `sizeDelta = new Vector2(100, 100)` gives the 100 by 100 size that was intended. `ScrollRectSnap` has the same no-op twice, and I'll fix it there in the same way, setting the item holder to zero and the scroll panel to 100.

For tests, the shared fixture currently puts the canvas at y 0. Once visibility respects the vertical axis, items would sit on the bottom edge of the screen, so the fixture should centre the canvas on both axes. Where the existing circular test already expects x offsets of 0, -35 and -70 in vertical mode, I'll switch to horizontal and run a little longer. The test should then check that x stays at the layout positions 0, 100 and 200, and that y carries 0, -35 and -70. It should also destroy every item, refresh, run for a tenth of a second, and assert that the list is empty and nothing throws.